On ARM64 Windows, the component diagnostics report the architecture as "x86_64" when a 64-bit process runs on a 64-bit OS. That label should appear only on x64 Windows. Every other case should fall back to the runtime value, which blocks store changes.

Right now the architecture label in SystemDiagnosticsService is "x86_64" whenever Environment.Is64BitOperatingSystem and Environment.Is64BitProcess are both true. Otherwise it comes from RuntimeArchitecture(). These two flags cannot tell x64 from ARM64, so a native ARM64 process, or an x64 process emulated on ARM64, passes as x86_64. The comment says the runtime value blocks store changes. That means ARM64 machines slip past a guard meant only for x64.

I'll keep the existing test and add one more condition: RuntimeInformation.OSArchitecture must equal Architecture.X64. I check the OS architecture rather than ProcessArchitecture so that an emulated x64 process on ARM64 is still caught. I'll also update the comment to name ARM64. It is worth checking what RuntimeArchitecture() returns on ARM64, so the debug log stays meaningful. Tests should cover x64 with a 64-bit process, a 32-bit process on x64, and ARM64 with either process type.